When a card read fails after an earlier successful read on the same connection, the form clears its displayed data, but the previous card's details stay in memory. A later save could then store the old person's data. A failed read should leave no card data behind, while the device serial number is kept. The cache folder path is also built by plain string concatenation, which relies on the program directory ending with a separator and hardcodes a Windows backslash.

Right now CardInfo is created once per successful connection with only Sn set. A successful read fills that same object in place. On a failed read, the else branch calls ClearData(), which resets the UI, but CardInfo keeps whatever the last good read put there. Since SaveBtn stays enabled after connecting, probably a save could persist stale data that no longer matches what the screen shows. The fix is to replace CardInfo in the else branch with a fresh CardInfoEntity carrying Sn = DeviceId, which matches what a new connection sets up. I prefer this to clearing each field by hand, which would break silently when fields are added. I still need to check that ClearData doesn't read CardInfo in a way that this change affects. I'm also updating the comment at the connection site so it describes the replace-on-failure behaviour.

For cacheDir, I'm using Path.Combine with "cache" and then appending Path.DirectorySeparatorChar. That way callers that append file names keep working, and the base no longer has to end with a separator. A test should check that after a good read followed by a failed read, CardInfo has the device Sn and empty fields. It should also check that cacheDir ends with a separator.